The overlay auto-show check in the application session refers to the profile's visibility setting by an outdated enum name, so this part of the session no longer matches the current overlay contract. Profiles set to always show their overlay should still get a show request when the overlay is eligible but hidden.

Right now the guard before RequestOverlayVisibilityAsync bails out unless the completed effective profile's Behavior.Visibility equals OverlayVisibility.Always. The enum member the contract now exposes for this mode is probably AlwaysVisible, and nearby restoration code is also being moved onto current names such as RestorationProfileStatus.Loaded, SaveState.Clean and the includeRevision argument. So I am pointing the comparison at the current member rather than bringing back an Always alias in the enum. An alias would leave two names for one mode and invite drift. Before I switch, I still need to check that AlwaysVisible means exactly what Always meant, so the show behaviour does not change.

The other conditions keep their order: the lifecycle flag, closing, interaction state, eligibility, a pending Show, and already-confirmed visibility. A test should take an eligible, hidden, always-visible profile and expect a show request. It should expect no request for any other visibility mode, or when a Show is already pending.